The DLC advertisement panel's binding code is hard to read because its local variables have meaningless names: the filtered list is called `array`, the loop item is `downloadableContent2`, and the line component is `component`. Anyone maintaining the filtering of exclusive, shared, not-installed, not-subscribed content has to decode these names first. Please give these locals descriptive names so the intent is obvious. The panel's behaviour must stay exactly as it is.

Right now the bind method asks the `IDownloadableContentService` for every entry whose Type is not Undefined and puts them in a local named `array`. It clears `filteredDownloadableContents`, then loops with a local named `downloadableContent2`. An entry is kept only if its Type is Exclusive, `service.IsShared(Name)` is true, and it is neither installed nor subscribed. The awkward `2` suffix is there only because the LINQ range variable already uses the name `downloadableContent`, so I'm renaming the loop item to `content` and the array to `downloadableContents`. That keeps the new names clear of both the range variable and the `filteredDownloadableContents` field. In `BindDlcAdLine`, `component` becomes `dlcAdLine`, which says what the component is.

I'm only renaming locals. I'm not restructuring anything. The Add call still indexes `downloadableContents[i]` rather than using `content`, which is the same object, and that keeps the edit narrow. Folding the whole filter into the LINQ query would be tidier, but that goes beyond a readability pass. Because only locals change, callers are unaffected and nothing else needs editing. A test, if one is written, should confirm that only Exclusive, shared, uninstalled, unsubscribed entries end up in the list, and that calling Bind twice does not duplicate them.